Local storage loses data between runs, and dynamic objects don't round-trip. Table names for locally stored objects come from string hash codes, and these can differ from one process to the next, so data saved in one session can't be found in the next. Also, an object made by name instead of a registered class is recorded under the generic base type name. After it is queried back and saved again, or referenced from another object, it ends up treated as the wrong table. Local tables should keep the same name across runs. Dynamic objects should keep their own table through save, query, re-save and reference. Objects without permissions should also get a valid stored value.

The local SQL builder names every table "T" followed by two hex-formatted 8-digit hashes. The first is the table name's string hash, taken with `tableName.GetHashCode()`. The second comes from `ReflectiveFieldHelper.GetHashCodeByType`, which itself ends in `sb.ToString().GetHashCode()`. That naming happens in several places: CREATE TABLE, the FROM clause of selects, and the two places that build the table name for inserting and updating. The trouble is that string `GetHashCode` is probably randomized per process on modern .NET runtimes. Same class, same name, new run, different table. Nothing written earlier is reachable afterwards.

The fix is a hash whose output depends only on the characters. I'm putting a small deterministic one in `Utils`: start at 17, then multiply by 31 and add each char, unchecked. Every call site of the naming scheme has to use it, and that includes `GetHashCodeByType`, which is in another file. If even one site keeps the old hash, create and select stop agreeing within a single run. I considered storing a fixed name-to-table map, but a stable hash keeps the existing "T" plus 16 hex digits format and needs no extra bookkeeping. One side effect: tables written under the old random names won't be found. They couldn't be found reliably across runs anyway.

Second problem: dynamic objects. The insert path records `obj.GetType().Name` as the class column. For an object created by name that is just the base `TaltatroObject` type, so its real class is lost. When it's queried and saved again, it lands on the wrong table. When I see `typeof(TaltatroObject)`, I'll write the `className` already available in that routine instead. The same applies to the data-type key inside the JSON written for sub-object references. There are several such spots: the object and dictionary branches of both the insert and the update builders, plus the single-value serializer. For a plain `TaltatroObject`, each should use its `TableName`. Registered subclasses keep their type name.

Two smaller fixes go with this. When `Permission` is null, the row currently stores an empty string. Reading that back as JSON is probably what breaks. I'll write "{}" instead. Also, the condition builder upper-cases the operator type, but types prefixed with "$" would produce an invalid keyword. I'll strip leading "$" before upper-casing.

Edge cases to watch. Hashing an empty table name is fine, because the insert paths already fall back to `realType.Name` when the name is empty. The stable hash can go negative. X08 formatting shows a negative int as its two's-complement hex, still 8 digits, which matches how the old hash printed. The loop is unchecked, so overflow is expected and harmless.

A test should cover three things. First, a registered subclass whose fields cover every supported kind, including a nested subclass and a reference to a dynamically created object: save it, query it by a unique value, and check every field comes back. Second, a dynamic object: save it, query it back, modify and save again, then atomically add to a field. A final query should return exactly one row with the expected total, which proves it stayed in its own table. Cross-run stability is hard to test in one process. A deterministic check of the hash for a fixed string would pin it down.